The app-level music test only checks that the main menu's theme plays, that it stops when a new game starts, and that it comes back on returning to the main menu. It never covers a chapter that asks for its own music. We need a test that pins down the following. The hall's requested music plays in the chapter. Opening the in-game menu switches to the menu's theme. Closing the menu brings the hall's music back. Leaving ends with the main theme again. The old "no scene music means silence" case should remain as its own test.

Right now the music test goes to the main menu, waits, and asserts that `Music.isPlaying` is set and the clip is named "main_theme". It then calls `app.NewGame()` and asserts the music stopped, because the hall asks for no music. Finally it goes back to the main menu and checks the theme again. That covers only the case where a scene has no music. The interesting path is never exercised: a level that requests a track, plus the in-game menu taking over the music and handing it back. A regression there would pass unnoticed.

The scene setup helper `NewGameWithSpeakers` already builds what the hall's level would hold for sound. It creates the speakers with identifiers and focus targets and an SfxCollection object, marks them DontDestroyOnLoad, and returns them for cleanup. The natural place for a music request is that same helper. I'll add a GameObject carrying a `MusicRequest` with `musicId` "hall" and `playMode` set to `MusicItem.MusicPlayMode.Loop`, kept across the load like the others. It goes in the same list so the existing cleanup removes it. Since the helper then stands for the whole hall rather than just speakers, I'll rename it `NewGameInTheHall`. The three speech and sequence tests that call it switch to the new name. They should be unaffected by a looping hall track, but I should check `SequencesPlayMusicAndEventSoundsAndPitchTheMusicDown`. It watches the music source, and a hall track already playing could change what "music played" or "pitched down" means there. That needs a look when I run it.

Building the request in the test, rather than loading a real hall level, keeps the test independent of level content. It also mirrors how the speakers are faked. The `MusicRequest` type lives in `GalsaNia.UnityPlugins.Game.Audio`, so that using directive is needed. I'm assuming a clip named "hall" resolves through the music system. If it doesn't, the first assertion fails clearly rather than silently.

To keep the assertions readable I'll add a small `Playing()` helper. It returns the clip name while the music source is playing and null otherwise. Each check then becomes a single equality: "main_theme", "hall", or null for silence. It also avoids reading `clip.name` when nothing is assigned.

The rewritten main test runs in this order. It starts at the main menu, waits, and expects "main_theme". It creates the hall game, waits, and expects "hall". It presses Escape and waits with `app.Until` on `ApplicationState.IngameMenu`, then expects "main_theme". It presses Escape again and waits for `ApplicationState.Ingame`, then expects "hall" back. The hall objects are cleaned up in a finally block with `Leave`, so a failed assertion doesn't leak DontDestroyOnLoad objects into later tests. After leaving, the test waits and expects "main_theme". I'm assuming `Leave` returns to the main menu, given the old test's last step. Sixty frames after each transition allows for fades. The `Until` waits make sure the state change really happened before the music is judged.

The old silence case becomes its own test, `WithoutSceneMusicTheMenuMusicStopsInTheChapter`. It starts a plain `app.NewGame()` with no request, waits, and asserts `Playing()` is null. That keeps the "no request means the menu music fades out" behaviour pinned separately from the request path.